The WPF connection-dialog tests and the update-check tests hard-code product names as sample data. They use "BimlFlex" for the database name and "BimlStudio" for the product in the update feed. These values have nothing to do with what the tests check, and they tie the test suite to specific product branding. The fixtures should use neutral placeholders instead, such as "Metadata" for the catalog and "Studio" for the feed product. Every test should still check exactly the same behaviour: connection-string parsing and rebuilding, authentication mapping, and update-feed parsing.

Both connection-string tests set the settings provider's "Database" value to "BimlFlex". They pass the same name as the second argument to LoadValuesFromConnectionString and then expect it as the Initial Catalog in the output of GetConnectionString. The first test parses a SQL login. It checks that the rebuilt string leaves out the password until RememberPassword is set, and that it includes the password afterwards. The second test maps "active directory password" and "false" to authentication types. It then loads a Trusted_Connection string and expects Integrated Security=SSPI in the result. The database name is only a passthrough value. Nothing in these tests depends on what it actually says.

The change is a rename of that fixture value. I'll replace "BimlFlex" with "Metadata" everywhere it appears in this file. That covers the provider value, both LoadValuesFromConnectionString calls, and all three expected connection strings. Every occurrence must change together. If the provider value and the expected Initial Catalog ever disagree, the assertions would start testing something else, or simply fail. I'll leave the server names, user, password, and all parsing and formatting expectations exactly as they are. The only goal is to neutralise the data, not to change what is being asserted.

The update-manager tests get the same treatment. "BimlStudio" appears in the feed's Product Name, in the download URL, in the CheckForUpdate call, and in the expected DownloadUrl. All of them become "Studio" together. That keeps the product lookup matching the feed entry, so the "OtherProduct" entry is still skipped as before. I could parameterise these names through a shared constant. For literal fixture data, though, inline strings stay more readable, and the tests in each file already use literals throughout.

A rename like this leaves no new edge cases to test. What matters is that the renamed tests still check the same behaviour: the password is included only when remembered, Windows authentication is written as SSPI, and the update manager reports version 2.5 with the matching URL, subtitle and publish date. Before finishing I should search the test projects for any other leftover uses of the old names.